This file, like several others in the forms project, carries a block of using directives for namespaces it no longer draws anything from. Examples are the CZG.Protect, LogicFunctions, CzgFiles, Params, Signals, LogicEditor.Forms and several Common.Framework namespaces. The leftovers hide the file's real dependencies and make the coupling between projects look wider than it is. The file should import only the namespaces it actually uses.

The file's header imports a long set of Melrevio.CZGLib namespaces and some from Melrevio.Common. Among them are CZG.Protect, CZG2.LogicFunctions, CzgFiles, Params, Signals, Common.Framework.Common.Converter, Common.Framework.Controls, Melrevio.LogicEditor.Forms and CZGForms.Forms.Gen2. As far as I can tell, nothing in the body resolves through those nine, so they are dead weight. I will drop them and keep the directives the body still needs: CZG, CZG2, Blocks, LogicOutputs, both Matrix namespaces, UPASK, Common and LogicElements. I am tidying the whole set rather than chasing warnings one at a time, and the same pruning goes through the sibling files alongside the new document view base.

The risk is an extension method or a type name that only one of the dropped namespaces brought into scope. Removing that namespace would break the build, or could quietly rebind a call to a different overload. So the real check is a clean compile of the project with no new ambiguities and no change in behaviour. I still need to confirm that none of the dropped namespaces supplies an extension method this file calls.